When a cannonball's explosion is playing and the thing it hit has been destroyed or has no Rigidbody2D, the boom state throws every frame. For example, a ball sinks an enemy ship. The explosion should simply stay where the ball stopped, without exceptions filling the log.

During the boom state, OnStateUpdate copies velocity and angularVelocity from the hit object's Rigidbody2D onto the ball's body. That keeps the explosion riding along on a moving ship. It reads `hit.GetComponent<Rigidbody2D>()` unconditionally. If the shot that kills the enemy ship destroys it, `hit` becomes a destroyed object. If the ball struck something static with no body, GetComponent returns null. Either way, dereferencing it throws on every update until the state exits. I'll guard on both `hit != null`, which Unity's overloaded equality treats as false for a destroyed object, and the component being non-null. When either fails, I leave the body alone, so the ball stays where it stopped.

A related cause is that the ball can collide again during the boom and reassign `hit`. So CannonBall's OnCollisionEnter2D should also return early once `hit` is already set. A test should sink an enemy ship with a shot, wait for the ship and the balls to disappear, and assert that no exception was logged.